When the rune level-up screen is opened without a totem (as happens when another screen jumps to it), it rebuilds the first owned totem's rune list and skips any rune the player does not own. The icon slots then show the wrong runes and levels, and selecting a slot picks the wrong rune, or possibly fails when the list is short. Each slot should show and select the rune of its own armory id. A rune the player does not own should appear at +0 and read as not awakened.

Today, opening the screen with two null arguments builds the totem's runeList in the order of the config's armory ids, skipping any id the player has no rune for. Every place that later takes a rune for a slot still reads Totem.runeList by position: the default Rune, UpdateCurRune, the icon setup that writes "+level" and the level-up notify flag, and the slot click handler. Once a rune is missing, position i in the list no longer matches slot i, so the levels are shifted and a click selects a neighbour. If the list is shorter than the number of visible slots, the index can probably run past the end and throw.

I could pad the list with placeholders while building it. But other code probably iterates runeList as "owned runes", so I would rather leave the list alone and resolve each slot by id instead. I'll add a small helper that reads the config's armoryid at the slot index, finds the rune with that id in Totem.runeList, and otherwise returns a fresh Rune_Item carrying only that id, so its level is 0. I'll route all five index lookups through it and update the comments that claim the list and the slots share positions. I still need to check that the name display renders a level-0 rune as "(not awakened)".

The test should ask for totem info and open the screen with nulls, using hero data with the wolf's fang rune removed. It should then check that the name reads "Fang (not awakened)" and that the slots show "+0 +2 +2". Clicking slot 2 should show "Claw+2", and the log should contain no exception.